Adding a service today is code-only: the "add service" button leads into entering a connection code, and confirming a code immediately fetches that service and moves on. Users need one connection screen where they can choose how to connect: through a profile from the licence server, by typing the server, service, user and password by hand, or with a code. A code already typed on the code dialog should carry over to that screen. When the user returns to the start view, the saved connection list should be up to date, so that a newly added connection appears without restarting the app.

Right now the view model's constructor fills Items and picks the start page. It listens for "ConnectList" to refill the list and for "StartView" only to call ОпределитьСтраницу. OnДобавитьСервис runs ВводКода, and OnClickOK on the code dialog passes Код straight to ПодключениеСервисаИД, which loads the service's parameters and opens its login page. ЗаполнитьСписок reads the ConnectParam table directly from DataBase0.database. So the only way to add a service is a code, and there is nowhere to enter a connection manually or pick a licence-server profile.

I am adding a dedicated connection page, ConnectPage, that takes a ConnectViewModel as its binding context. A small helper, ОткрытьПодключение, pushes that page on Navigation. The "add service" command opens it with a fresh view model. The code dialog's OK opens it with Kod already set to Код, so a typed code is not lost and the user stays on one flow. I considered keeping OK wired to ПодключениеСервисаИД, but that would leave two parallel paths for the same job. I keep ПодключениеСервисаИД and narrow its comment to what it does: loading a service by ID and opening the login page. ВводКода may end up with no caller from this button, and I still need to check whether anything else uses it.

Because connections are now created on another page, the start view has to reflect them when the user comes back. The "StartView" handler therefore refills the list before deciding the page. ЗаполнитьСписок now reads through ConnectSQLite's GetItems instead of querying the table directly, presumably so it goes through the same access layer the new view model writes through. I need to confirm that GetItems returns the same rows as the raw Table query. ТекущийСервис is still matched by the stored "ИДТекущегоПодключения", so if that ID no longer exists, the current service is null, as it is today.

A test should check that the add command pushes the connection page with an empty Kod, and that OK pushes it with Kod equal to the entered code. It should also check that sending "StartView" after saving a new connection makes the new entry appear in Items and still sets ТекущийСервис correctly.